The factory reset package check picks the wrong package when version numbers have different digit counts or part counts. A bundled package "FactoryReset_1.3.0" can count as older than an installed "Ver_1.2.10", so a newer factory reset image is never copied. Versions should compare part by part, the way people read them. Only a strictly newer bundled package should replace the installed one, and a missing installed version should still force the copy. Separately, when launching the external process fails, the serial interface should come back on so the machine's input keeps working.

Right now the factory reset copy logic strips the dots from both version strings and reads each as a single int. The bundled one comes from the resource name after "FactoryReset_". The installed one comes from the first file whose path contains "Ver", read after "Ver_". This only orders correctly when every part has the same number of digits and both sides have the same number of parts. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the real newer release loses. The existing comment even warns that the part counts must match. I'll parse both sides with System.Version instead, which compares major, minor, build and revision in order.

Because a missing version can no longer be the sentinel 0, exisVer becomes a nullable Version that starts as null. The guard changes from "!= 0" to "!= null". If no version file is found, isCopy stays true and the copy always happens, as before. Equal versions still give no copy, because the test is strictly greater. Some edge cases are worth keeping in mind. Version needs at least two parts, so a name like "FactoryReset_1" now throws where int.Parse would have accepted it. Bad names still throw, just from a different parser. Also "1.2" and "1.2.0" are not equal under Version, because a missing build counts lower. I'll update the comments so they describe the new parse, but I won't add handling the code doesn't need.

In the catch around starting the process, I'll call Singleton<MHSerialInterface>.Instance.SetActive(true). The serial interface is probably switched off before the launch, and on failure nothing turns it back on. I should still check where it gets deactivated. Tests should cover these cases: 1.2.10 over 1.2.9, 1.3.0 over 1.2.10, equal versions with no copy, and a missing Ver file forcing the copy.